With joystick movement, if a steering touch is cancelled by the system, or simply disappears without ever reporting Ended, the ball keeps drifting sideways or the steering code errors out. Steering should stop cleanly in both cases, the same way it does when the finger lifts normally.

Right now CheckInput in PlayerJoystickMovement only clears _moving and zeroes the horizontal velocity when touch 0 reports TouchPhase.Ended. A touch that ends as Canceled leaves _moving true, so the sideways drift stays in place. Worse, if the touch just vanishes, touchCount drops to zero while _moving is still true. The update block then calls Input.GetTouch(0) with no touches, which throws. I'll treat Canceled exactly like Ended in CheckInput. In the steering branch I'll also require Input.touchCount > 0 before reading GetTouch(0), so a touch that vanishes stops steering instead of throwing. PlayerMovement has the same `if (_moving)` guard and gets the same touchCount check, so both controllers behave alike.

A test should drag a touch sideways and then end it as Canceled, or drop it with no phase at all. It should check for both controllers that the remaining x velocity is zero and that no errors are logged.